In the guild mission page's dungeon task list, the list reuses its cells. If a cell has shown a task with fewer rewards, its extra reward slots get hidden. When the same cell later shows a task with more rewards, those slots stay hidden. Each task's rewards are then missing from view. Every reward of the task a cell is filled for should show.

The fill code walks task.Rewards. For each index it looks up the holder "GrpRewardsDetail" + i under the reward grid, and it clones the template only when no holder exists. Afterwards, slots beyond the current reward count are hidden. A holder that already exists is reused as it is, and its comment even says a slot hidden by an earlier fill is not re-activated. So the cell is hidden down to one slot when the list hands it a one-reward task. Handed a three-reward task again, it keeps slots 1 and 2 inactive.

The smallest fix is to call ActiveGo(holder) for every slot the current task uses, whether the holder was just cloned or found. I prefer that to showing all slots up front and hiding them again, because the hide pass for surplus slots already covers the other direction. The comment needs to say the opposite now. For a test, I'd fill a cell with a three-reward task, then a one-reward task, then the first again, and assert all three slots are active.